The Ninja script is cluttered with throwaway locals and redundant casts. Examples are the one-use depth values in the control toggle, the copy of the checkpoint in spawn, the one-use height value before a jump, and an explicit float cast on the wall-side value passed to Mathf.Approximately. They make small routines harder to read than they need to be. The Samurai script has the same pattern, including vaguely named temporaries in its spinning special attack. The wanted result is tidier code with exactly the same in-game behaviour: same depths, spawn offsets, wall-cling checks and jump lift.

Right now, when control is switched, the ninja stores 1.5 or 2.8 in a local, copies transform.position, writes the local into z and assigns the copy back. spawn copies its checkpoint argument into another Vector3, adds 2 to x and assigns that. The jump path computes the current y plus 0.1 into a local before doing the same copy-edit-assign dance. The two wall-cling checks compare (eulerAngles.y − 180)/90 against (float)-rightWall. None of these intermediates carries information, and the odd name of the spawn copy adds nothing.

I'm folding each of them in. Because Vector3 is a struct and is passed by value, I can change checkpoint.x directly inside spawn without touching the caller's vector, so the copy can go. I keep the read-modify-write on transform.position itself, since Unity won't let a component of the property be assigned in place. For the depth and jump cases I write the literal or thisPosition.y + .1f straight into the copy. I'm dropping the float cast on -rightWall as well. Mathf.Approximately takes floats, and rightWall is probably an int (it gets reset to 0), so it should convert implicitly with the same value. I'll confirm its declared type so the call still compiles and picks the same overload. The wall-cling comments stay accurate as written.

Samurai gets the same treatment. spawn subtracts 2 from the checkpoint parameter directly. An unused copy of the z position at the start of specialAttack goes away. The yaw-flipping temporaries get descriptive names (yaw, rotation, angles) with the same steps kept. Nothing here should change behaviour, so a test only needs to pin down that behaviour. Spawn should place the ninja at checkpoint + 2 in x and the samurai at − 2. Toggling control should set z to 1.5 or 2.8. A jump should lift y by 0.1 before the force. Wall-cling movement should still skip only when running into the wall.